The status-tracking code in SiteMonitorEnterprise uses confusing local and field names. The collection of current site statuses is called "stata", an odd plural that reads like a typo. In the site-checking code, a TimeSpan out-variable is named "WebResponse", which looks like a type name and hides that it holds a response duration. I want these renamed to clear, conventional names so the code reads plainly. Nothing about how statuses are stored, locked, or reported should change.

In CStatus, the private list holding the latest CurrentStatus per URL is named `stata`. The same list is the lock object in AddStatus, GetStatus, GetLastOKStatus and RemoveStatus, so the lastOK dictionary is guarded by it too. The name has no meaning. In the checker code the loaded status list from currentstatus.xml is also called `stata`, and the TimeSpan filled by SiteCheck.CheckWebsiteHost is called `WebResponse`. That reads like the .NET type rather than a measured duration. The behaviour is fine. The only problem is that the names slow readers down.

I'm going with `statuses` for the lists and `responseTime` for the TimeSpan. I'm not renaming the fields on CurrentStatus such as `Response` or `wcr`. They are part of the WCF contract and the XML that CurrentStatus.Load reads, so changing them could break stored currentstatus.xml files or the generated client. Keeping the rename to private fields and locals means no public surface moves.

The lock target stays the same object under a new name, so the locking is unchanged: every method that touched the list or lastOK still locks the same instance. I need to rename every reference so nothing refers to a stale name; the compiler will catch any I miss. The locals in the other file are independent of the field, so renaming them there is only for consistency. No new test is needed beyond a build and the existing runs. Still, a quick check would help: AddStatus replaces an entry by URL, ignoring case, and RemoveStatus clears lastOK as well.